The composer's attach-from-paths code no longer builds: the file check it relies on now takes a second argument, and the composer still imports namespaces it no longer needs. It should build again and still attach only absolute paths that exist, checked off the UI thread.

Today the composer keeps only fully qualified paths, using `Path.IsPathFullyQualified`, so relative ones never touch the disk. It then runs `FileChecks.Read(p).There` for each path inside `Task.Run` and passes the survivors to `Add`. `Read` now expects a second collection argument. I pass an empty collection, which probably leaves the check as plain existence with nothing extra to consider. I still need to confirm what that parameter means before I rely on empty being neutral. I'm not adding a defaulted overload, because that would keep two ways to call the check.

The imports of `Bramenex.Client.Files` and `Bramenex.Client.Services` look unused here after the wider reorganisation. I'll drop them if the file still compiles without them. A test should feed a mix of relative, missing and existing absolute paths. It should confirm that only the existing absolute paths are added and that the relative ones are dropped before any check runs.